Loading a single partner through the select-one call of the partner data class is incomplete and too forgiving. The stored procedure's error code is checked after the fill, but it is never read from the command, so a reported failure goes unnoticed. The loaded object also leaves many columns unset, among them nationality, domicile, birth or founding date, the is-person flag, legal form, sector, rating and formatted name. Callers that select a partner and then read these properties get stale or empty values. Selecting a partner should surface procedure errors and fill every column the procedure returns.

Right now the select-one method builds `cmdSelect` for `pr_Partner_SelectOne`, fills `dtbl` through the adapter, and then tests `m_iErrorCode != 0`. Nothing between the fill and that test assigns `m_iErrorCode`, so the test only compares against whatever value the field already holds. An error code that the procedure returns through the `@iErrorCode` output parameter is ignored. After that, if a row came back, the method copies a fixed set of columns into member fields. The list stops at `validto`.

I need to fix two things. First, right after `sda.Fill(dtbl)` I read `cmdSelect.Parameters["@iErrorCode"].Value` and cast it into `m_iErrorCode`. Then the existing check and its message about `pr_Partner_SelectOne` start to mean something. The cast goes through `Int32` to `SqlInt32`, like the other data classes that get the same treatment for insert, update and select-one. If the parameter ever comes back as DBNull, that cast would throw. I'll probably assume the procedure always sets it, since the sibling classes make the same assumption. Still, I should confirm the output parameter is registered with that exact name in this method's setup.

Second, the row-to-field mapping needs the remaining columns. Those are `NRDOM00`, `NRNAT01`, `GebGruendDat`, `CDNOG01`, `CDPAW00`, `NRBEU01`, `NRBEU02`, `Kurzname_Stamm`, `IsPerson`, `boersenkotiert`, `legal_form_id`, `sector_id`, `rate_intl_id`, `rate_intl_date` and `name_formated`. Each one may be NULL in the table. So I use the null-aware pattern already used for `AZEPL00` and `validto`: compare against DBNull.Value, then assign the typed value or the matching `SqlXxx.Null`. I keep away from the direct cast used for `CDVSA00`. On a NULL column it would throw, and the test partner leaves most of these fields unset. The booleans go to `SqlBoolean`, the dates to `SqlDateTime`, and the codes and names to `SqlString`. The column names must match what the procedure actually returns, including spellings such as `name_formated`. I should check those against the procedure definition rather than guess. I also need to confirm the member fields already exist with these names and types, because the insert and update paths probably declare them already.

I could instead have the procedure only return the columns currently mapped. But the object is meant to round-trip everything the update writes, so a partial load silently breaks a read-modify-write. Writing the fields back after an incomplete load could clobber data.

As for edge cases, a missing row leaves the fields untouched, just as before, because the mapping stays inside the row-count branch. NULLs become Null values instead of exceptions. The error-code read happens after the fill, so if the fill itself throws, that exception still propagates as before.

The partner lifecycle test should pin this down. It creates a partner with nationality 756, a founding date of 1 May 1990 and IsPerson false. It then reloads it by key after an update and asserts those three values come back. That proves the new columns load and that NULL-able siblings left unset don't break the load.